When a Studio session is finished with a report folder chosen, no session report is written to that folder. The finish dialog's report settings also lead nowhere useful. The wanted outcome is that finishing a session writes a PDF report into the chosen report folder, containing the session title and the record's chat lines. The report settings chosen during the session should carry through to it.

Right now the finish flow saves the documents, then stops following and clears the session, and that is all it does. The Settings button in the finish dialog calls SessionReport, which opens the report dialog with a fresh SessionReportViewModel each time. Nothing is ever written to ReportPath. So the report folder field has no effect, and any settings the user picks are thrown away. My plan is to keep one report settings model per session, rebuilt when the session ID changes. Both the Report button and the finish dialog's Settings will edit that shared model, and one WriteReport routine will produce the PDF. When ReportEnabled is set, finishing writes to ReportPath under the session's name, falling back to its ID when there is no name. The write runs on the main thread, because it builds the document through the framework's document list.

The end-to-end Studio test already finishes a session into a folder. I'll set ReportPath to that same folder and then read back Review.pdf. The test should check two things. The title has to appear as a text-show operator. The second record line, "2. Ann: Hi Bob", has to appear too, which confirms that chat entries actually reach the report.